The editor gizmo code in DrawCoinPos uses unclear local names. The array of coin angles is called `at`, and the line's endpoint is called `dir` even though it is a world position, not a direction. Rename them so the debug-drawing loop reads correctly, without changing any behaviour.

The loop walks the children of each transform. For every child that has an `Obstacle` component, it takes that obstacle's `coinAngles` array and wraps each entry into the range 0 to 360 with `Mathf.Repeat`. It then computes a point 4 units out from `j.position` along the locally rotated sin/cos direction and calls `Debug.DrawLine` in orange. The names mislead. `at` hides that it holds angles. `dir` is really the end position of the segment, because `j.position` has already been added to it. Read next to `start`, it suggests a direction vector is being passed where `DrawLine` expects a point.

I'll rename `at` to `angles` and `dir` to `end`, a purely local rename. Both names stay scoped inside the loop body. The write back into the array still mutates the obstacle's `coinAngles` in place, as it does now. The repeated `GetComponent` calls and the degree constant stay as they are, to keep the change focused. Nothing else refers to these locals, so no other code needs to change. A check only needs to confirm that the drawn lines and the normalized angle values are identical before and after.